The wave-size test checks how many enemies a wave spawns and whether its last enemy is a boss or mini-boss. It never checks chest mimics. Waves 3 and 13 are expected to include one, and other waves are not. Pinning this down keeps the mimic schedule from silently regressing.

The theory WaveSizeGrowsEveryTenWavesAndEndsWithItsBoss starts a game and clears listCurrEnemies. It then spawns a given wave and checks the count and the isBoss and isMiniBoss flags on the last enemy. The current cases are waves 5, 20 and 21. None of them says anything about chest mimics, even though enemies carry an isChestMimic flag. I am extending the theory with a chestMimic parameter rather than writing a separate test, because the setup is the same.

The wanted cases are wave 3 with 5 enemies and a mimic, and wave 13 with 6 enemies and a mimic. The existing rows all get false. I check for a mimic anywhere in the list with Exists, not on the last slot, because the last slot belongs to the boss or mini-boss and the mimic's position probably isn't fixed. The wave 13 row also confirms that the count grows from 5 to 6 after wave 10. Whether the spawner really yields exactly these counts at waves 3 and 13 still needs a look.